After clearing a level, the next level shows as unlocked in the menu. But if the game is closed and started again, it is locked again, because the furthest level reached is not kept in the save file. Reaching a level should persist across restarts.

When a group is finished and another one remains, the Manager increments dayCount and raises maxDayCount if the new day is further. That only updates memory. Nothing in that branch writes to disk, so the new maximum is probably lost unless something else calls Save() before the game closes. I'll call Save() right where maxDayCount is raised. That way the file is written only when progress actually grows, not on every advance or replay of an earlier level. I'll also update the comment above the branch so it says the day is saved. The last group goes to the end screen instead, and this doesn't touch that path.

The test plays level 1 to completion and waits. Then it restarts Play.Main with the contents of Play.SavePath, which simulates a fresh launch, and opens the level menu. It checks that LevelButton02 is white and tagged "Menu", meaning it is unlocked and clickable.